Opening the help window, either from the FAQ view or from the other help path that passes dtData, creates a new frmHelpShow form each time and never releases it after the modal dialog closes. Repeated use leaks window handles and memory. Each help window should be cleaned up when the user closes it.

Both places in this form build a new NorsaVo.TalviRel.frmHelpShow and call ShowDialog. One passes this.Name.Substring(5, 2) with dtData. The other passes getAllFAQInfo() and "8001415". In WinForms, closing a form shown with ShowDialog only hides it. The form and its handle stay alive until Dispose is called, so every open of the help window leaves one behind. The fix is to call Dispose on MyfrmHelpShow right after ShowDialog returns, at both sites.

A using block would also work, and it is stricter if ShowDialog throws. A plain Dispose call after the dialog returns is the smallest change that matches how the code is written now, so I'll use that. Nothing reads from the dialog after it closes, so disposing it right away is fine.

I should check whether frmHelpShow keeps dtData or getAllFAQInfo's table and disposes it itself. If it does, the caller must not use that table afterwards. A test should open and close each help path many times and confirm that the handle count does not keep growing.